In the writing board minigame, restarting step 1 of a symbol leaves the symbol in the wrong place. Each time step 1 starts again, the symbol moves further by the task's configured offset, so after a Restart it drifts away from where the task puts it. The symbol should appear at the task's configured position every time the step begins, however often it is restarted.

Step 1 setup adds `_taskData.SymbolPos` to `_currentSymbol.transform.localPosition`. Step 2 assigns `SymbolPos` outright, and a comment already notes this mismatch. Because the symbol object is reused, the add runs on top of whatever offset an earlier pass left behind. The first run can look correct, but every repeat of step 1, such as after a Restart, pushes the symbol one more offset along. The fix is to have step 1 assign the position the same way step 2 does, with z set to 0. Once both steps assign, the comment that explains the difference is out of date and should go.

I could reset the position before adding the offset, but that still depends on some earlier state being correct. A plain assignment is simpler and matches step 2. This only holds if `SymbolPos` is meant as an absolute local position and not an offset from a prefab's own local position. I still need to check that symbol prefabs don't rely on a nonzero base position. A test should give the task a nonzero position, for example (0.5, 0), go through the steps, press Restart, and assert that the current symbol's localPosition equals exactly (0.5, 0, 0).